The text layout code is hard to follow because many local variables have cryptic or misleading names. The boolean passed by reference to GetFontTypefaceInfoAndFontIndex is called fLatin in some places, fdd, exwk or IsEnglish in others. Yet where it is used, a false value picks the English proportional flags, so "Latin" reads backwards. Other locals such as belt, morg and tatn say nothing about what they hold. I want these names to describe their meaning and to be consistent across the layout files. Layout behaviour must not change at all.

In the line-layout code, several places call GetFontTypefaceInfoAndFontIndex with a bool that starts as true and is passed by ref. The same value is then handed to GetBearingLeftAndRight or GetBearingLeftAndRightVert. The local name for it changes from place to place: fLatin in the width setup loop and in the mojitsume bearing code, fdd next to tatn in the closing-bracket adjustment, and in other files exwk and IsEnglish. None of these names fits how the value is used. In the proportional check, !fLatin chooses myParent.ProportionalFlagsE, and the other branch reads ProportionalFlagsJ. That means a true value probably marks a Japanese font, the opposite of what "Latin" or "English" suggests. Anyone reading the bearing code could easily flip the condition by mistake.

I am settling on one name for this flag everywhere, isJapanFont, because that matches the E/J split the code already makes. In the file where the existing local is IsEnglish, I will keep that file's capitalised style and use IsJapanFont. The int that comes back is a font index, so tatn becomes fontIdx. I am leaving ttno as it is, since it at least looks like a number and renaming it in every loop would be noise. The signatures of GetFontTypefaceInfoAndFontIndex and GetBearingLeftAndRight are not part of this. Their parameter names still need a look, but this is about the call sites.

Some other names are just as opaque. In the line-start wrap backtracking, belt is set once the next character is a line-start-wrap character, or once the backwards loop meets one. After that, each non-wrap character it passes also moves posCount back. That is a flag for being inside a run of such characters, so inLineStartWrapRun says what it means. morg holds whether CheckNoDevideStrings moved posCount, so movedForNoDevide fits. The same cleanup applies to the related files. kone is the End key's target index, so it becomes endIndex. spy and spyes in the thumbnail walk become thumbRow and pageStack. hyppetama in the no-divide handling is the index of the group's marker character, the one checked against 0x30FC, so it becomes groupMarkIdx.

The main risk with renames in C# is a scope clash. isJapanFont will now be declared both in the per-character setup and in the closing-bracket block around orgWidthCalcIndex. C# rejects a local whose name is already used by a local in an enclosing scope. So I have to make sure those two declarations are in sibling or separate scopes and neither encloses the other. The compiler will settle this, and if they do clash I will pick a different name for the inner one instead of reusing a variable. I also need to catch every use of each old name, including the vertical branch calls to GetBearingLeftAndRightVert. A missed one would either fail to build or, worse, bind to a field with the same name.

I am not changing logic anywhere. Initial values stay the same, the conditions keep their negations, and the order of arguments is unchanged. For example, the flag still starts as true and !isJapanFont still picks the E flags. The comments around bracket justification and the no-divide long vowel mark stay as they are, apart from matching the new names where they refer to them.

Since only names change, the useful check is that nothing else does. Laying out a mixed Japanese and Latin paragraph, in both horizontal and vertical direction, should give identical positions and bearings, the same line breaks, and the same results before and after. That includes a closing bracket at line end, a line-start-forbidden run, and a no-divide group ending in the long vowel mark. The End key target in linked text areas and the thumbnail list used for saving a book should also come out the same.